The test files each define their own small helpers for setting and reading the drawing's pickfirst selection. Some call the editor's SetImpliedSelection and SelectImplied directly, and one repeats a recursive control finder that the shared test helper already provides. The duplicates drift apart: some reads crash when nothing is selected, others return an empty array. I want one shared way to do both, used the same way everywhere.

This group test file has two private helpers. Preselect sets the implied selection through the active document's Editor. Implied reads it back and returns an empty array when SelectImplied has no value. The nesting tests have their own Select, which does the same thing as Preselect. The attribute and reference tests call SetImpliedSelection and SelectImplied().Value.GetObjectIds() inline, and that inline read would throw if the pickfirst set were empty. I'm moving both operations into the shared Cad test class as Cad.Select and Cad.Selected. Select keeps the params ObjectId[] signature so calls like Cad.Select() and Cad.Select(c) still work. Selected keeps Implied's null check, so the inline callers also get an empty array instead of an exception.

In this file that means deleting Implied and Preselect and calling Cad.Select and Cad.Selected in the create test and in the row-selection/zoom test. The assertions stay the same. In the other files, the inline editor calls and the local Editor variables go away, along with the EditorInput using that is left unused. The local Find<T> duplicate also goes in favour of Cad.Find. The attribute file still has its own Select(grid, rows…) for grid rows, and it has a different signature, so the shorter Select name is only ambiguous if the Cad prefix is dropped. No new tests are needed. The existing assertions already pin down that setting and reading the pickfirst set round-trips, and that an empty Select clears the tab.